Other code in the project cannot read or set a sticky note's text, color or size, because StickyNote keeps that networked state to itself. Spaces-side code needs that access to inspect notes and drive them, and it should keep working for every connected peer.

StickyNote holds its state in three auto-properties: noteText as a NetworkString<_512>, noteColor and noteSize. Each carries [SerializeField] and [Networked(OnChanged = ...)], which wires it to TextChanged, ColorChanged or SizeChanged. They are private, so only StickyNote itself can reach them. The plainest fix is to make the three properties public and leave the attributes and callbacks as they are. Some of the newer Spaces syncers already expose networked properties such as SpacesNetworkId and networkFloatSync as public. I prefer that to adding wrapper methods or RPCs, which would duplicate what the callbacks already do. I also import Melritec.Spaces so the Spaces types can be used from this file.

There are caveats. Fusion probably only honours writes from the state authority, so outside callers need to check authority first; I'll confirm that. Text longer than the NetworkString capacity also needs a look. A test should set each property from outside on the authority and check that the matching change callback runs on every peer.